The tutorial code spells out the magic number 100000 in several places to mean "tutorial finished", both in the resume step and in the controller's progress handling. That value should live in one named place, so the meaning is clear and the checks cannot drift apart.

ProgressResumeStep resumes when the stored progress is at most maxProgressLevel.Value and is not 100000. The controller's SetProgress uses the same literal in two places. It stops all updates once 100000 is stored, and it lets 100000 through even when that would not move progress forward. So the number carries real meaning, but nothing names it, and a reader has to work that out from comments. I'll refer to a single TutorialController.FINISHED_PROGRESS constant in all three checks and in the doc comments. Putting it on TutorialController makes sense because that is where progress is owned, and the resume step already goes through a TutorialController.

The value stays 100000, so behaviour must not change. A test should pin down three things. First, the resume step returns true for progress at or below the maximum but not for the finished value. Second, SetProgress refuses a lower value: with 5 stored, setting 3 returns false. Third, SetProgress always accepts the finished value and afterwards refuses everything. While I'm touching nearby code, I'll also drop a few unused locals.